When a product-section import fails, for example because the file is unreadable or has no sheet, the API answers 400 with the whole serialized exception object as the body. Clients have to dig through exception internals to find out what went wrong. The 400 body should be just the error message. The app-wide JSON setup should then go back to the framework defaults.

Today the startup code registers controllers with a custom DefaultJsonTypeInfoResolver. Its modifier turns off serialization for every property typed MethodBase. The comment says why: some actions return BadRequest(exception), and System.Text.Json cannot write Exception.TargetSite. This workaround exists only so that an Exception can be used as a response body. It also changes the resolver for every response, not just error ones. The product-section catch block is the caller I know of. It passes the whole exception, so clients get type names, stack traces and inner exceptions in place of a readable message.

I'll make that catch return BadRequest(ex.Message) and update its comment to match. With nothing serializing an Exception, I can drop the resolver override and call plain AddControllers(). The System.Reflection and System.Text.Json.Serialization.Metadata usings then become unused.

The "some actions" wording suggests there may be other BadRequest(ex) calls. I still need to search the controllers for those, because without the modifier they would fail while writing the response.

A test should post an unreadable file and a workbook with no sheet. It should assert a 400 whose body is the exception message string.